When a level's base room lies in a subfolder of the level bases folder, the editor does not reliably open that copy. It can lose the match found in an earlier subfolder, or load the same-named file at the top of the bases folder instead. Loading should also not fail when an object name appears a second time, and the file should be closed even if loading fails early. Opening a level must show exactly the base it refers to.

The subfolder search runs over every subdirectory and assigns `files = subDir.GetFiles(name)` each time. A match in one folder is replaced by the empty result of any later folder, so with folders a, b and c and the base only in b, the hit is lost. I stop at the first subfolder that returns something. Even when the right `FileInfo` is found, the loader calls `Load(info.Name, true, false)`, which keeps only the bare file name. `Load` builds its path from the bases folder, so it probably opens the top-level copy of the same name. I pass the path relative to the bases folder instead, taking `info.FullName` minus the length of `Path.GetFullPath(levelBasePath)`. This keeps `Load`'s signature and works for the top-level case too.

In `Load`, the reader is created, and then the first line is read and the old room destroyed and the base loaded, all before the `using` block. If any of that throws, the reader is never disposed. I move those steps inside the `using`. While registering objects, `dicPosCB`, `dicColorCB` and `dicLevelObjects` use `Add`, which throws on a repeated key. Writing through the indexer makes the last entry win instead of aborting the load.

A test should keep a top-level `one.lvl` next to a different `b/one.lvl`, with neighbouring subfolders a and c holding other files. Opening a level that references `one.lvl` in the editor should leave exactly one object tagged base, the one from the subfolder.